The ranking-of-consumption report and the consumption-send-control report both show "RPM x Tempo" as the title on their parameters page, as if they were the RPM report. Each report's parameters page should carry its own title so users can tell which report they opened.

In this controller, both places that fill the model for the Params view (the internal-request branch and the branch using the passed requisicao) set model.Title to "RPM x Tempo". The label was probably copied from the RPM report, and nothing corrects it afterwards. So the ranking report opens under the wrong name. I set the title to "Ranking de Consumo" in both branches. Changing only one would leave the other path wrong. DashboardTitle, Empresas, Position and the other fields stay as they are.

The same copied title appears in the send-control controller, so it gets "Controle de Envio de Consumo" in both of its branches. The RPM report's service Titulo becomes "RPM x Tempo", which keeps that label with the report it actually describes. The parameterized Index test should assert the expected title for each of the three reports: Consumo, RankingConsumo and ControleEnvioConsumo.